Every view model that reports the progress of a long-running operation uses its own names for the same states. This export panel says Started and Completed, others say Incomplete/Complete, Loading/Error or Processing/Processed. The set should be one small, consistent set of progress states that every caller shares. That makes the code easier to read and keeps switch statements from drifting apart.

Right now GetProgressString in the staple-pack export view model maps ProgressState.Started to the "generating" text and ProgressState.Completed to the "ready" text. Null gives an empty string, and anything else gives CouldntGenerateExport. The export command sets ExportState to Started before calling StaplePackType.CreateExport. Other view models use different members of what is probably the same enum for the same meaning: the report wizard uses Incomplete and Complete, the snap dialog uses Loading, Complete and Error, and the task import wizard uses Processing, Processed and Error. I'm collapsing these into Running, Succeeded and Failed, and renaming the states here to match.

The fallback arm stays as it is, so every non-success, non-null state still gives the error text. I also need to check the rest of this file for remaining uses of Completed, such as where a successful export sets its state. A test should check that Running, Succeeded, Failed and null each produce the expected string.